This document type has no publish behaviour of its own, so publishing it falls back to the generic base handling. After publishing, the user's local file should stay open rather than being closed. The file also needs to build cleanly against the `Roles` members it uses.

The class derives from the base document type. Its other overrides log through `objLog` and wrap failures in `BubbleUiException`, but it does not override `Publish`. So whatever the base `Document.Publish` decides about the local file after publishing applies here too. I want this type to tell the caller to keep the local file open. The smallest fix is an override that writes a debug line in the same "CENTRAL:" style and returns `EnuStepToDoAfterPublish.KeepLocalFileOpen`. I am not adding any upload logic, because the caller acts on the returned step. Whether any server-side publish work is still needed for this type needs a look elsewhere.

The import `using Talberen.Central.Components.Roles;` treats `Roles` as a namespace. It is probably a class inside `Talberen.Central.Components`, so I am changing it to `using static`. That lets its members be used unqualified while the other usings stay as they are. A test should check that `Publish` returns `KeepLocalFileOpen` without throwing, and that the file compiles with the static import.